In stages where two characters are present, input meant for the character being played also reaches the other one. The joystick walks both characters, and clicking the box or the partner can bring up lines or a speech balloon that belong to the idle character. Only the played character should respond, so puzzles like Stage_04's flag boxes and Stage_08taro's bulbs play cleanly.

Right now the Stage_04 test advances each FlagBox by touching it with chara_miko2 and then leaving it. Its only check on dialogue is the "花壇の中央に箱が出てきた！" message at the end, so it never notices stray lines. The joystick and click handling is probably not limited to the active character. Pressing CHANGE should hand control to the other character and leave the first one where it stopped.

I want to fix this where the input is routed, so it goes only to the current character. Scattering guards across each stage's scripts would miss stages. In the tests, clicking obj_box in Stage_04 must not produce anything containing "着ぐるみ". A single touch per FlagBox should advance the next box, and the success message should still appear. In Stage_08taro, clicking the box and chara_miko2 must leave "speak" inactive. A theory over Stage_09, Stage_03if and Click_Stage04i should check three things: a drag moves only the played character, the other stays at the origin, and after CHANGE the roles swap with no errors.